The buff grid code is full of explicit numeric casts on buff fields such as uid, tid and level, even where the target already takes the field's type. They add noise and can hide narrowing. The buff grid, like the rest of the UI code, should pass these values through without redundant casts.

In RobotBuffGrid, the visible-buff path calls item.Init with buff_uid, buff_tid and buff_level each cast to int, and the update path calls item.SetLevel with an int-cast buff_level. The matching on item.id == buff.buff_uid already compares without a cast, which suggests the types line up. Several other files across the UI get the same cleanup, for example ClientTeamID, enum comparisons and a byte literal. So I am treating this as removing casts that do nothing, not as a change in behaviour.

The risk is a cast that actually narrows. If a buff field is wider than the parameter on RobotBuffItem.Init or SetLevel, dropping the cast will fail to compile rather than silently change values. That is acceptable, but I still need to check the declared field types against those signatures before I rely on it. The left and max times are already passed uncast, so they stay as they are. A test should add and then update a visible buff and confirm that id, tid and level reach the item unchanged.